The polyline import and the polygon import in ControladorVeiculoGuia each carry their own copy of the same block. It reads the shapefile and, if the read fails, disposes both the shapefile and DBF streams before rethrowing. The two copies can drift apart, and a future change might fix one path and miss the other. I want a single shared place for "read the shapefile, clean up the streams on failure". Both imports should keep exactly their current behaviour: the same exception reaches the caller, and both streams are disposed when the read fails.

Today both import routines declare a ShapeMap, call dadosShapefile.ReadShapeFile(dadosDbf) inside a try, and in the catch await DisposeAsync().WithSync() on dadosShapefile and then on dadosDbf before a bare throw. The comment in the polyline path warns that every exit must dispose both streams. That invariant is enforced only by hand, and it is written twice, which is what I want to end.

I'll pull this into a private static async helper. It takes the two streams, returns ReadShapeFile's result on success, and on failure disposes both and rethrows. Each caller then awaits it with .WithSync(), which matches how the rest of this code awaits its tasks. I prefer this to a using/await using block around the whole method. The streams have to stay open after a successful read, and the callers already dispose them themselves on their own exit paths, so a broad using would change lifetimes the surrounding code depends on. The helper doesn't need instance state, so making it static is fine. I'll update the polyline comment so it says the helper handles disposal on a failed read.

One thing to be careful about is the bare throw. It has to stay bare so the stack trace is preserved. Because it runs inside an async method, the exception now travels through the returned task, but callers await it, so they still see the same exception type. Tests should feed each import a malformed shapefile and check two things: the original exception reaches the caller, and both streams are disposed afterwards. A valid shapefile should still import its polylines or polygons unchanged.